The `AddRange` method that saves bag (JiBao) print records is hard to read. Its locals have cryptic names like `j`, `desArr`, `obj`, `pnum` and `spben`. Readers have to work out which value is the saved count, which is the looked-up bag and which is the record being built. The `Add` method also converts an Id that is already a string into a string again. I want the method to read clearly, with names that say what each value holds and no needless conversion. Saving, counting and the result messages must behave exactly as they do now.

`AddRange` takes a list of comma-separated strings and a print number. For each item it splits the string and uses the first two parts to look up a bag through `MinovioBaseJiBaoManager.GetObjectByCode`. If a bag is found, it looks for an existing print record with `PrintDateJiBaoUtilities.GetObjectByJiBaoCodeAndTransferCompanyCode`. If that record has no bag code yet, it adds `printNumber` to the stored `Printnumber`, updates the record and counts a success. If no record exists, it builds a fresh `MinovioPrintdateJiBaoEntity` from the bag and `UserInfo`, adds it, and counts a success. At the end a positive count sets `Status` to true and formats "保存成功{0}条，失败{1}条。" with the successes and the input count minus successes.

The logic is fine. The trouble is the names. `j` is the success counter. `desArr` is the split code pair. `obj` is the bag found by code. `pnum` is the print number already stored on the record. `spben` is the new record. None of these names tells the reader that, and the comments carry the meaning instead. I will rename them to `savedCount`, `codes`, `jiBao`, `storedPrintNumber` and `newEntity`. `jiBao` matches the bag manager's type and the `JiBaoCode` properties it exposes. `storedPrintNumber` makes the "3 plus 2 gives 5" comment line up with the code.

I will rename rather than also pull the new-record construction into a helper. A helper is tempting, since the block is long, but it would move code and widen what reviewers must check. A pure rename keeps each statement in place, so it is easy to confirm nothing changed. The comments already describe the behaviour in terms that fit the new names, so they can stay as they are.

In `Add`, the method assigns `entity.Id = this.AddObject(entity)` and then returns `entity.Id.ToString()`. Because `Id` receives `AddObject`'s result and elsewhere is set from `Guid.NewGuid().ToString("N")`, it is probably already a string. Calling `ToString()` on it adds nothing. I will return `entity.Id` directly. I still need to check that `Id` really is declared as a string on this entity. I also need to check that the method's return type is string, so the change compiles to the same result. One small difference: if `Id` were null, `ToString()` would have thrown, and now null would be returned. That only matters if `AddObject` can return null, which is worth a quick look.

Nothing outside this method needs to change. The renamed variables are all locals, and no public signature is touched. The `minovioBaseJiBaoManager` local and its `ReadDbHelper` assignment keep their names and positions. The failure result built with "保存失败" stays the initial value.

Tests should pin down the existing behaviour, so the rename can be shown to be neutral. They should cover four cases:
- An existing record without a bag code gets its `Printnumber` increased by `printNumber`, for example stored "3" plus 2 gives "5", and is counted.
- An existing record with a bag code is left alone and counted as a failure.
- A missing record is created with `Printcount` "0", `Printnumber` equal to the request, and the UnGetBagCode status description.
- The message reports successes and failures correctly, and when nothing is saved the result stays a failure.

A further check should confirm that `Add` still returns the same Id that `AddObject` produced.